Several distinct helpers in the linear algebra implementation all share the opaque name KC. One reports a bad argument, one copies a sign and one converts an enum to a character. Readers cannot tell which is which at a call site. Each should carry a name that says what it does.

In this file, ZHERK and ZHER2K validate their arguments. When info is nonzero, they call ManagedLapack.KC with the routine name and the argument position, and only otherwise go on to the quick-return checks. The same name KC appears elsewhere for unrelated jobs. Householder code calls ManagedLapack.KC(value, alpha) to give beta the sign opposite alpha, and ZTRTRI calls it on uplo and diag to build the block-size query string. These are overloads of a single cryptic name, so the error path cannot be told apart from the arithmetic helpers.

Here I rename only the error call to ManagedLapack.ThrowLapackError, which states its effect plainly. The sign helper becomes CopySign and the character conversion becomes ToLapackChar. Instance-level error calls in other routines become XERBLA, which is the usual name for the LAPACK error handler. Every call site across the project has to move together, or the build breaks. Behaviour must stay the same. A test should check that an invalid argument to ZHERK or ZHER2K still reports the same routine name and argument position as before.